The FTP browser that opens from the login check has no automated tests, so regressions in listing, navigating, choosing a start folder, running raw commands or reporting a failed login go unnoticed. I want test coverage for that browser, run against the test FTP server.

The shared test helpers can already set up a work folder and save a trader pointed at the test FTP server, but two things are missing. Each browser test needs its own directory under FtpRoot so that listings stay predictable. Tests also have no way to get hold of frmFTP, because btnLoginCheck opens it rather than the test creating it. So I'll add a helper that makes a uniquely named folder under FtpRoot from a short GUID prefix and returns just the name. That name is what the browser lists at "/". I'll add a second, generic helper that scans Application.OpenForms for the first form of a given type and returns Nothing if there is none. A generic helper fits better than one tied to frmFTP, because other dialogs will probably need the same lookup.

Besides the helpers, the Log tab's command button has to share the Execute handler, which reads from whichever input box belongs to the button that was clicked. The tests should pin down several things. The listing shows the site folder and the sizes of files inside it. Picking a file as the start folder gives the status message, and picking a folder fills in the start folder. That start folder then reaches frmMain and FTPSite.txt. SYST returns a 215 reply. A wrong password shows "Login failed" along with a 530 reply and leaves the list empty.